The calibration routines on the LX laser head can leave the device stuck after a failure. If committing a calibration, running automatic power calibration, doing the analog modulation field recalibration, or restoring the factory calibration throws partway through, status polling stays suspended and communication timeouts stay disabled. The head then looks frozen until the software restarts. Every path out of these routines, including errors, should put polling and timeouts back the way they were. A calibration commit that never finishes, or finishes with the fault bit set, should also be reported as a failure instead of passing silently.

Each of these calibration methods follows the same shape. It suspends the polling thread, and where a controller object (`cte`) is available it turns off communication timeouts. Then it sends a long-running command, and at the end it turns timeouts back on and resumes polling. The restore lines are plain statements after the work, so they only run when nothing throws. The comment in `CalibrationCommit` admits this: only `TimeoutException` is swallowed around `SendAndReceiveCal`, and anything else skips the restore. `StartAutomaticPowerCalibration` resumes polling only after a successful `SendAndReceive` with `AUTO_CAL_TIMEOUT`. `RestoreFactoryCalibration` catches a timeout from the SCPI send, but a handshake error or a throw from `WaitCalibrationComplete(4)` still skips both restores.

The cause is the same everywhere: cleanup is written as straight-line code and not tied to leaving the method. The fix is to wrap the work in try/finally and put the restore in the finally, keeping the current order (timeouts first, then polling, the reverse of how they were disabled). I keep the existing inner `catch (TimeoutException)` blocks as they are. They handle an expected, harmless case, the head not answering while it writes, and they have nothing to do with cleanup. Nesting them inside the outer try keeps that meaning. I considered catching all exceptions and restoring state in a catch, but that would either swallow real errors or need a rethrow, and it still misses an early `return`. A finally is the smallest construct that covers every exit.

`CalibrationCommit` also ignores the result of `WaitCalibrationComplete(10)` today, so on `NewCommitMods` firmware a commit that times out or ends with the fault bit set looks like success. Since I'm restructuring the method anyway, I'll throw a `CoherentCommandException` naming `PortNameWithUnitSuffix` when the wait returns false. Because the throw happens inside the try, the finally still restores polling and timeouts. Older firmware keeps returning right after the send, as before.

For `AnalogModulationFieldRecalibration`, the wait is sized from `EstimatedFieldCalTime`, and reading that value can itself throw if the low modulation index can't be read. That read and the wait both go inside the try, so timeouts are re-enabled either way. The early `return false` when the command is rejected comes before this block. I still need to check that timeouts are restored on that path, because the finally only covers the later code. This method doesn't touch polling in the part I'm changing, so only the timeout restore moves.

The controller class has its own `CalibrationCommit` and `StartAutomaticPowerCalibration` with the same weakness. They need the same try/finally treatment so the library behaves the same way whichever object the caller uses. The comments in this file that describe the old failure behaviour have to be rewritten so they don't claim state is left suspended.

A test should drive each failing step on an LX head built over a fake communicator: a commit outside calibration mode, a restore whose reply is a handshake error, a field recalibration whose low index can't be read, and an auto calibration with no reply. After each step it should assert that an exception came out and that polling is no longer suspended. It should also count the timeout-off and timeout-on commands sent and require the two counts to match. That pins down that every disable gets its restore even when the method throws.